On Mono, the order book window sometimes sends an order with the wrong quantity or price. If the trader types a new number into the quantity or limit-price box and then clicks a button right away, such as buy/sell limit or a stop from the book, the order can go out with the old value instead of the typed one. The window must send exactly what the fields show. The test suite should also check this, along with a second case: an order priced outside the instrument's allowed range is refused, and the refusal message appears in the error log.

The order book form reads the quantity from numQuantity.Value in sendOrder and in the stop-order path from a book row. The limit buttons read the price from numLimitPrice.Value. On .NET, the Value getter validates the edit box text first, so a freshly typed number is picked up. Mono's NumericUpDown can keep the previous Value until the edit is committed, which probably happens on focus loss or Enter. A click that arrives before then sends the stale number. So the bug is not in our order logic; it is in trusting Value to reflect the text.

I want one small static helper that every read of these fields goes through. It tries to parse the field's Text as a decimal, pushes the result through the existing setNum, and then returns Value. Going through setNum keeps the existing clamp to Minimum/Maximum, so a typed out-of-range quantity is not sent raw. If the text does not parse, for example an empty box or junk, the helper falls back to the current Value, as today. Forcing validation by moving focus or raising events would depend on toolkit behaviour, which is the thing that is unreliable here. The sites to switch are the quantity read in sendOrder, both limit-price buttons, and the quantity in the stop order from a book row. The other buttons take their price from the book, not from numLimitPrice, so they can stay as they are.

For tests, the window test helper needs a way to reach a private NumericUpDown by name through reflection. It also needs a way to type into its inner TextBox on the UI thread, because that mimics a user edit without committing Value. The first test types quantity 3 and price 299 into a SBER window, presses buy limit, and asserts that the order at 299.00 has quantity 3. It then resets the quantity to 1, since other tests' SBER windows take that quantity from the shared settings, and cancels the order so later tests start clean.

The second test types a price of 400 and presses sell limit. It waits for ErrorManager.Errors to grow and checks that the new error-log row reads "Не удалось выставить заявку: Цена вне допустимого диапазона". It also checks that no order at 400.00 exists, then closes the error log form. The test depends on the SBER price limits in securities.csv; as far as I know they are 270.00 to 330.00, but I should confirm that before relying on the comment.